PIDs of integer type show the wrong value. The two-byte reading is decoded as if it were four bytes wide. In the tree view, value updates also replace the icon column rather than landing in the value column. Integer readings should decode and scale correctly, and live values should appear in the value cell.

There are two faults here. In the PID_Type.Integer branch, the code calls BitConverter.ToInt32 on BytArray at offset 0, which reads four bytes. The size check above only lets a two-byte array through, so that call throws an ArgumentException rather than returning the 16-bit reading. I'll switch to BitConverter.ToUInt16, which reads exactly those two bytes. I'm treating the value as unsigned, which probably matches how these integer PIDs are defined, but that still needs a look. The result still widens to int, and Multiplier and Offset are applied the same way as before.

The second fault is in building the tree node. m_Cell is set to c4, the icon cell, so every later WriteCellValue call overwrites the icon with text. I'll store c2, the value cell, instead. A test should feed a two-byte array such as 0xFF,0xFF and check that the scaled output comes from 65535. It should also check that WriteCellValue changes c2 and leaves c4 untouched.